When a user names a calculated column in the calculation editor of a cube and saves the cube, the name they typed does not come back correctly after reopening. The round-trip coverage today only checks that the formula survives saving. It does not check the column's caption, and it does not check that dimension exclusions and conditional value filters are restored. Users expect a saved cube to reopen exactly as they left it: same calculated column name, same filtered rows, and the calculated result over only those rows.

Right now, when the calculation editor applies, `Apply_Click` copies the expression into `Formula.Expression` and writes the name box into `column.Column.CoreText`. Judging by the name, CoreText is probably the internal or default caption, not the user-facing one. The saved-document path probably persists the application-level text instead, so a user-entered name gets lost or shows up wrong after reopening. The existing test `SavedCubeOpensWithItsCalculatedColumn` never sets a name. It only asserts that the computed sum is 200 and checks the tree node names, so it cannot catch this.

My fix is to have `Apply_Click` assign `ApplicationText`, the property that represents what the user sees and that should round-trip. I still need to confirm that the save/open path actually writes and reads that property. I could instead teach the serializer to also store CoreText. That would spread the ambiguity between the two texts, though, and the editor's name box is clearly user input, so ApplicationText is the right home for it.

Since I'm already strengthening the round-trip test, I also want it to cover the other state a user sets before saving: filters. I'll rename the test to `SavedCubeOpensWithItsCalculatedColumnAndFilters`. The test will type "Revenue" into the non-multiline TextBox, which is taken to be the name box. It will disable one dimension member with `SetDisableState(2, DimensionSpace.OBJECT_DIRECTLY_DISABLED)`; the inline comment in the test says this is South. Then it builds a `ConditionalPopupControl` on the Amount column, picks ">" by its index in the operator list, enters 15, and calls `ApplyFilter` on both the condition and the data space. Before saving, I'll assert that only one row is enabled, so the test fails loudly if the filter setup itself is wrong and not just the reload.

After reopening, the test should check three things. EnabledRows must still be 1; per the test's own comment, that is North's 20 row, with South excluded and the 10 row not above 15. The calculated column must compute 40 over the enabled rows, which is twice 20. And `calculated.Column.Text` must equal "Revenue". This assumes Text resolves to ApplicationText when it is set, which I should verify. The existing tree-node assertion stays. I'm reusing the `document` variable across both halves so the two phases read symmetrically.